The star-normal start test only shows that the prompt's OK enters the play room and begins the tutorial on the shipped chart. It stops there. Nothing checks that the tutorial then runs: that its guided dance starts, that its steps advance, and that the last step ends it, marks it done and returns the player to the hall. A break anywhere after the first frame would go unnoticed. The test should follow the tutorial's round through to its end, confirm the player is back in the hall, and leave shared tutorial state clean for the tests that run after it.

Right now the test drives the hall prompt and asserts that the game mode is StarNormal, that the director's current state is a NoteProcessor, and that the selected scene index is 0xf4241. Its finally block always creates a "UITutorialRoot" object with an AudioSource, binds it through UIControllerProvider.GetStarTutorial().BindTutorialRoot, and calls tutorials.EndTutorial(). So the tutorial is forced to end during cleanup, and nothing ever checks whether it would end by itself.

To carry the round through, I move the screen setup into the body, since the tutorial probably needs its root and music source to advance. I set the ItemRegistry holder to self, bind the root, then call FrameLoop.RunUntil with a limit of 900. Each frame calls SceneObjects.PutUp() and director.UpdateDance(), records whether the director's status ever reaches DanceStatus.d, and stops once CurrentTutorial() is null and WorldBase.Current() is a PlayRoomScene. The test comment calls that the hall; I still need to confirm PlayRoomScene is the right type for the hall. After the loop I assert that the dance happened, that the director is idle, and that IsBubbleFinished() is true.

Ending the tutorial by hand in the test would defeat the point. The last step has to end it on its own, so the loop only puts up the scene objects and updates the dance each frame and never ends the tutorial by hand. Cleanup still matters if the run fails partway. In that case a tutorial may still be current, so I bind a fresh root and call EndTutorial only when CurrentTutorial() is not null; calling it again after a clean finish might misbehave. The bubble-finished flag now becomes true on success, and it would carry over into other tests, so I reset it with SetBubbleFinished(false) every time, and then call FrameLoop.Reset(). Because the test now checks the whole round, I rename it to match.